The eRx Corepoint transmission handlers log lookup failures by calling `LogError` directly on `eRxCorepointUtil.Logger`. The failures are a missing TransmissionData, Message, change-Rx or RelVisitMedication entry. These error paths should go through the framework's shared logging entry point so that they behave the same as the rest of the framework. The logged text and the early return after each failure must stay exactly as they are.

Right now, when a handler cannot load the TransmissionData row for a given uid, it writes a formatted message and returns. It does the same when it cannot load the Message or change-Rx item for `ob.ForeignObjectUid`. In each case the message goes straight to `eRxCorepointUtil.Logger.LogError`. The companion transmission handler does the same for TransmissionData and RelVisitMedication. I want these calls to go through the static `cyviRix.Framework.Util.Logging.LogError`, passing `eRxCorepointUtil.Logger` as the first argument. That keeps the same logger instance and leaves the decision about how errors are written to one framework helper.

I'm writing the class name in full, not adding a using. Other files in this same effort are pruning usings (Neo.Core.Sql, Util.DAL), and a `Logging` name could be ambiguous. Each call site stays a one-for-one swap. I keep the format strings and arguments exactly as they are. That includes the change-Rx branch, which reuses the "could not retrieve Message entry" text. The `return` after each log stays too, so control flow doesn't change.

I still need to check that `Logging.LogError(logger, string)` exists with that signature and accepts whatever type `eRxCorepointUtil.Logger` is. I also need to find any remaining direct `Logger.LogError` calls in the eRxCorepoint transmission classes. A test should feed a uid that doesn't resolve and assert three things: one error entry is logged, its text is unchanged, and the handler returns without throwing.